When a 1-bit image is read starting at a column that is not a multiple of 8, the extracted pixels come out shifted and wrong. Reading a span from an arbitrary x should return exactly the pixels at those columns, so partial-region rendering of bilevel images is correct.

In the 1-bit case the stream is positioned at y * byteWidth + x / 8, which is the byte containing column x. The loop then indexes bits with px / 8 and 7 - (px % 8), as if column x sat at bit 7 of that first byte. That only holds when x % 8 is zero. Otherwise the output starts at the wrong bit and every pixel is shifted left by x % 8. The buffer is also sized as (width + 7) / 8 bytes, which can be one byte too short once the span starts partway into a byte.

I'll use the leading bit offset x % 8 in two places. It goes into the buffer size, making it ((x % 8) + width + 7) / 8 bytes. It also goes into the bit index, which becomes (x % 8) + px, so both the byte index and the bit shift follow the real column. Rewinding the stream to x exactly isn't possible because it is byte-addressed, so offsetting the bit index is the natural approach. The alpha byte and the 255 scaling stay as they are. A test should read spans from several unaligned starts, for example x % 8 values of 1 and 7, with widths that cross byte boundaries and reach the end of the row. Each should match the same pixels taken from a full-row read.